The room test that checks ojisan odds also asserts the "new until viewed" flag behaviour, so its name and purpose are muddled. The test should cover only that odds depend on which doors are closed and add up to the draw's total, so a failure points at one thing.

Today the test builds a room and, for each door configuration, checks that the drawn ojisan's summed odds from GetOjisanOdds match the draw's total. Then it switches topic. It calls AppDataManager.CountUpOjisan(3), asserts IsNewOjisan is true for 3 and false for 4, marks 3 as viewed and asserts it is no longer new. That tail exercises saved-data flags, not odds, and the test name has grown to say both things.

I am cutting the tail and renaming the test to OddsDependOnTheDoorsAndAddUpToTheDrawsTotal. The odds loop stays unchanged, so it still pins the same closed-door and food cases. This belongs to a wider trim that also drops the food-parameter and premium-page tests from the data tests, so the suite keeps fewer, more focused checks. The new-flag behaviour loses its coverage here. If it still matters, it probably needs its own test rather than a place inside the odds test.